The conversion launcher misbehaves when things go wrong. If a conversion throws while running, the form stays disabled with the wait cursor and the user can do nothing more. Typing an input folder before any competitor record has been found crashes once the output folder has text. A native DLL stays loaded whenever its conversion fails part-way. A .NET conversion whose class constructor throws gives the user no message at all. Wanted: the form always comes back usable, typing is safe, failed DLLs are unloaded, and a failing constructor is reported in a clear message.

The Start handler disables the form and sets the wait cursor. It then switches on _Selected.AppType to call InvokeMDBFile, InvokeDotNetAssembly or InvokeNativeDLL, and only after that re-enables the form, calls Activate, focuses _Start and restores the cursor. Any exception that escapes one of those calls skips the restore, so the form is left dead. I wrap the switch in try and move the restore into a finally. I am not adding a catch. The exception should still propagate, so this handler does not decide how it is reported. The point is only that the form's state is put back on every path. A test can load a "conversion" that is not an assembly, expect the TargetInvocationException to come through Start, and then check that form.Enabled is true and the cursor is Cursors.Default.

_InputDataFolder_TextChanged reads _Selected.AllowOutput. _Selected is set only once a competitor record has been found. When the output text is empty, the || short-circuits and nothing goes wrong. Once the output holds text and _Selected is still null, it throws. I could treat a null _Selected like AllowOutput being false, which would mean always mirroring. I would rather be conservative and, with no selection, only fill an empty output. So the condition becomes "output empty, or (_Selected not null and not AllowOutput)". A test with no valid config can type "typed" and then "typed again" into the input. The output should read "typed", and nothing should throw.

In InvokeNativeDLL, the library handle from LoadLibrary is freed only after Transfer returns normally. Four early returns leak it: when GetProcAddress finds no Transfer export (and the catch around that block), when building the delegate fails, and when running the conversion throws. The return for a zero handle needs nothing. I add a FreeLibrary call before each of the other returns. One finally would be tidier, but the code is split across several separate try blocks, and the success path already frees after Transfer. Explicit calls keep the change small and avoid a double free. In the first catch, lib could still be IntPtr.Zero if LoadLibrary itself threw. That FreeLibrary call probably just fails quietly, but it is worth a quick check. The comment at the load should then say the handle is freed before each later return.

In the .NET path, a TargetInvocationException from creating the class is only written to Trace, and then the code returns. Because of the new finally in Start, the form would be re-enabled either way, but the user still gets no explanation. I keep the trace and add a MessageBox titled "Error Creating Class" that reads "Unable to create the class {0} in {1}:" followed by the inner exception's message, using sType and AppPath. TargetInvocationException normally carries an InnerException. I rely on that, though a null there would throw.

The existing failure-report test gains a case with a class in the test assembly whose constructor throws. That case should produce a message starting "Error Creating Class: Unable to create the class tthrwkpg.thr in " and containing the app path.

Related work elsewhere comes with this. The conversion collection's enumerator walks a copy so that a nested foreach works. The config loader closes its schema reader and skips a config.xml that is not well-formed XML. Those get their own tests, and the bad-config test also covers typing with no selection.